In the query window, saving edits after deleting a row fails: the deleted row's change goes through, but edits to later rows are lost and an error box appears. A save should apply the deletion and every later edit, then leave the window clean.

The save handler walks this.m_dataTable.Rows with foreach and switches on each row's RowState. Handling a deleted row probably changes the Rows collection, for example by accepting the change so the row is detached. The live enumerator then throws because the collection changed under it. The catch turns that into a message box, so rows after the deleted one are never visited and m_bDirtyData stays set. The smallest fix is to iterate a snapshot, new System.Collections.ArrayList(this.m_dataTable.Rows), so changes to the collection during the loop no longer break it. The per-row switch stays as it is. I prefer this to a reverse index loop or to collecting the deletions first, because those would reorder the work or spread the logic around.

The test should run a query, delete the first row, rename the next row to "Bea", and save. It then checks that only "Bea" remains and that m_bDirtyData is false. If the save still fails, a message box opens and blocks the test, so a timer closes it and the assertions report the real failure.